The results grid in the UWert reports investigation view labels several columns with their raw property names, such as "WACCTyp", "Risikomass", "blockwise", "usepensionskosten" and "PDAnpassen". German-speaking users see internal code identifiers instead of readable headings, and the mixed casing and English fragments look unfinished. The columns should carry proper German headers: "WACC-Art", "Risikomaß" with the sharp s, "blockweise", "Pensionskosten" and "PD-Anpassung". The result should look consistent with the rest of the UI, where the node that hosts this grid is also getting a readable, translated label.

In the designer setup of this grid, each DataGridViewTextBoxColumn has its HeaderText set to the same string as its DataPropertyName. The headers therefore show binding keys like "WACCTyp" and "usepensionskosten" verbatim. The cause is that the headers were left equal to the property names after the columns were set up. The fix is to set HeaderText to proper German captions. DataPropertyName and Name stay exactly as they are, because the binding and any code that looks up columns by name depend on them.

I could route these headers through Central.Instance.Translator(), as the investigation node now does for UWAllResultsNode's text with the "VC.Bewertungsvarianten" key. That would mean moving assignments out of the designer file, or adding translation keys I'd have to define elsewhere. For column captions in a designer-generated InitializeComponent, plain German literals are the minimal, designer-safe change. Localizing them properly can come later if the report ever needs another language. Editing designer code by hand is fine here because the designer will round-trip simple string properties.

One edge case is the "ß" in "Risikomaß". The file has to be saved with an encoding that preserves it, presumably UTF-8 with BOM as Visual Studio does. Otherwise the header shows mojibake. I should also probably check that nothing reads column.HeaderText to identify columns, for example in export or filtering logic. Such code would break silently once the text changes and should use Name or DataPropertyName instead. A quick check is to open the view and confirm that each of the five headers shows the new caption and that data still binds under it.